The LocationResponseType enum has many alias names that each resolve to one of three real outcomes: Real, Fallback or Error. Because of this, each view model checks a different mix of names, and it is hard to tell what a check accepts. The enum should keep only its three real values, and every call site should check those plainly so that its meaning is obvious.

In this view model, two call sites accept Success or UsingSavedLocation. Success is an alias of Real and UsingSavedLocation is an alias of Fallback, so each check already means "a real position or the fallback address's position". The comment about a "saved location" is misleading, because what counts is the fallback address passed as the third argument. Other view models use FromLastLocation, GpsSuccessful, NetworkSuccessful, Allowed, LocationNotStarted, Timeout and Failure. Those names suggest distinctions that the enum never makes. GpsSuccessful || NetworkSuccessful is just Real twice, and Timeout and Failure are both Error.

I am removing the aliases rather than documenting them. Keeping them would leave the same confusion in place. Once the aliases are gone, any use I miss fails to compile, so every reference must be rewritten in the same change. Here that means Real || Fallback at both sites, with the comment updated to name the fallback address. Behaviour should not change, since each old name had the same value as its replacement. A test should confirm that a Fallback response still sets _currentLatitude and _currentLongitude and still opens DealersMapPage, and that an Error response does neither.